The instance client can only record commerce through the specialised in-app-purchase and trial-conversion calls. Apps that sell through their own checkout cannot report a plain order, either per item or as a whole transaction with tax and shipping. There is no short way to mark a store purchase as started, finished or cancelled. Callers cannot ask whether the user has opted out of analytics. Nor can they force queued messages to disk before the app suspends.

These gaps make revenue reporting incomplete and risk losing data on shutdown. Callers should be able to do all of this from the instance client, and the no-op client should accept the same calls.

Today the instance client takes an API key and a circular buffer. It creates a session id and exposes session events, logging and the existing commerce helpers. Opting out goes through a method that builds an opt-out message and hands it to ProcessOptOut. It keeps no record of the user's choice, so nothing outside can ask whether reporting is still wanted. I'll add a public Subscribed property. It starts true in the constructor and is set to !optOut inside the opt-out method's try block, before the message is created. That way the flag reflects what the user asked for even if processing the message later fails.

For durability, the queues are persisted by PersistenceManager, which the client doesn't reference yet, so I need the Queuing.Durability namespace. Flush calls PersistQueues and blocks on it with Wait. Wait wraps failures in an AggregateException, so I catch exactly that, flatten it and log it through LoggingManager rather than throwing into the host app. Anything that isn't an AggregateException still propagates. Blocking is deliberate because callers use this right before suspension. Blocking on the UI thread could probably cause trouble if PersistQueues resumes on that context, and that still needs a look.

Purchases come in two shapes: item-level (item code, category, quantity) and order-level (affiliation, tax, shipping). Each has an overload with and without a state dictionary. The overload without state forwards null. Rather than invent a new message type, I'll build a NewCommercialTransaction through the existing CreateCommercialTransaction with CommerceType.Other, and send it through ProcessCommercialTransaction. A shared CreatePurchase helper sets what both shapes share:
- It copies state into a fresh dictionary, or an empty one when state is null, so the caller's dictionary is never mutated.
- It sets OrderId and the default commerce engine.
- It sets the market and currency from RegionInfo.CurrentRegion.

A few edge cases follow from this design. Numbers are formatted with the invariant culture so the backend parses them consistently. The total is cast from decimal to double, which can lose precision on large values. The fixed keys (OrderId, Quantity, Tax and so on) are written after the copy, so they overwrite any same-named keys in state. The currency comes from the device region, not the actual sale, which is probably acceptable but worth noting.

For store flows I'm adding StartPurchase, FinalizePurchase and CancelPurchase. Each maps CommerceType.Trial and CommerceType.Subscription to their specific event-name constants and everything else to the in-app-purchase ones. They share a helper that creates a Commerce session event and sets the InAppPurchaseId metadata. Price is set only when it isn't null, and cancel always passes null. Separately, log.State is assigned directly instead of through ToStringDictionary, which should only compile if the state types now line up. I also add aliases for MKLog, LogLevel and DeviceOrientation so references resolve against the renamed public types. The no-op client needs matching empty Flush and Purchase overloads. The composite client's forwarding members should be checked so they still compile.

Tests should pin down:
- Subscribed is true after construction and flips with each opt-out call.
- Both purchase shapes produce the expected parameter keys with invariant formatting, and a null state is handled.
- State keys survive unless they collide with the fixed keys.
- Each CommerceType maps to the right event name.
- Cancel omits the price metadata.
- Flush logs rather than throws when persistence faults.